The progress-bar routine in the migration installer uses cryptic single-letter locals (p, j, str), which makes it hard to read and maintain. Give them descriptive names so the code explains itself. The printed output must stay exactly as it is.

The routine computes how many stars to draw, out of 50, from current and total, and it yields 0 when total is 0. It builds the bar string and pads it with spaces until it is 50 characters long. It then formats a carriage-return line showing the bar plus "min(current, total) of total" and passes that line to database.LogWrite. The logic is fine. The trouble is that p, j and str tell a reader nothing, and the comment above has to carry the whole meaning. I'll rename them to starCount, bar and progressLine.

This is a pure rename. I am not going to restructure the code, for example by replacing the padding loop with PadRight, because the goal is readability with identical output. Keeping the statements as they are makes it easy to see that nothing changed. The variables are all local, so no other code has to change. A test should check the output for the cases the comment names: total 200 with current 50 gives 12 stars, and total 0 gives an empty 50-space bar.